The audio mixer and core audio code has naming slips: a local variable with a stray "z" prefix in a mixer line constructor, a misspelled region label, and an oddly cased Guid name. These should be cleaned up so the code reads consistently and is easier to maintain.

In this constructor I build a MIXERLINE in a local named zMixerLine. I set its cbStruct from Marshal.SizeOf and its dwDestination from destinationIndex. Then I pass it by ref to NativeMethods.GetLineInfo, with handleType combined with AudioMixerFlags.Mixer, and assign the result to MixerLine. The "z" prefix is unclear and doesn't match how other locals here are named. I'm renaming it to mixerLine. C# is case-sensitive, so it can't collide with the MixerLine property. The calls, flags and error-message string don't change, so the native call behaves the same.

This is part of a broader naming pass. It also fixes the "mehtods" region label and renames DeviceGUid to DeviceGuid in NotificationArgs. That last one is a public property, so every caller reading DeviceGUid has to be updated, and I still need to search the solution for them. This file needs no new tests. A build is enough to confirm the rename, and any existing mixer-line tests should still pass.